Several UI tests reach level-gated features by faking the user's level: they push a reply carrying a higher level, or write the level field directly and restore it afterwards. The level never rises through play, so nothing checks that winning an instance level credits experience, gold, stamina and item rewards, or that the resource bar shows them. The gated button test also assumes the user is below the PvP level, which breaks once other tests level the user up. I want these tests to level up by winning instance levels as a player would, and to check the rewards along the way.

The gated-button test is LevelGatedButtonToastsInsteadOfOpening. It opens the main screen and asserts that the user's level is below globalConf.pvpLevel. It then clicks ButtonBattle and expects a toast (TipFrame) instead of BattleListFrame. Other tests in the suite lift the level by sending a PBViewUser reply with a higher level, or by assigning ViewUser.level and putting it back in a finally block. That proves only that the UI reads a number. It says nothing about whether a won fight raises the level, and the assert on the starting level holds only while nothing has moved the user forward.

I am switching those tests to real play. The helper file gets two functions. Fight opens the level screen for a given InstanceLevelConfig, fights, confirms the result and returns whether the fight was won. PlayTo keeps fighting open levels until the user reaches a target level. It picks the first open normal level not yet won, and otherwise the open level that gives the most exp. Because the user's level can only go up and is shared across tests, this test must handle a user who is already at or past pvpLevel. So the toast check runs only when the level is still below it. That replaces the hard assertion that fails whenever another test ran first.

The main part of the renamed test, WonLevelsReachTheResourceBarAndOpenTheGatedButtons, fights level 1001. Before the fight I take gold, stamina, level, xp and the count of the first reward's item type. GetItem can return null when the user has none of that item, so in that case I count from zero. After a win, one fight may cross several level boundaries. So I work out the levels gained and check xp plus the level's PlayerExp against 60 per level gained plus the remaining xp. Stamina should equal the old value, minus StaminaCost, plus 30 per level gained; the code notes this as the server's rule. The bar's Gold text should show the old gold plus level.Gold. The Level text should read ViewUser.level plus one, which is what the bar displays. The item count should rise by the reward's count. All bar values are read from the TopLeft/ResBar children, so the test checks what the player actually sees.

After that, PlayTo(pvpLevel) and a ButtonBattle click must open BattleListFrame. I then deactivate it so the next test starts clean. I chose this over keeping the Reply-with-level trick because a faked level can disagree with xp and unlocked levels, and it hides regressions in reward handling.

Once fights go through the real flow, the instance button's target is no longer fixed. The button-map test maps BottomLeft/ButtonInstance to InstanceMap or BigMap depending on DataSysUser.SkipBigMap(). Fight also closes BigMap after InstanceMap if it is open. The renamed test's InstanceLevelConfig and DataSysUser locals need the Conf and DataSystem usings in this file.

The other tests (fate, crusade, loot, building indicators) drop their level writes and restores and call PlayTo with the relevant globalConf level instead. Where they checked the locked state, they now assert it relative to the current level, since they can no longer force it low. The indicator test also needs a fresh building object for each check, destroyed afterwards. A test should pin down the reward arithmetic across level-ups, what the resource bar shows, and the gate both below and at pvpLevel.